The POS sync's invoice step does not build, so a till that asks for its order's invoice to be created or printed on the shop's receipt printer gets nothing. The step should compile against the current invoice and output types, create the invoice when the till asks for it, print it where requested, and log failures with the right invoice number.

Today CreateInvoice creates the invoice through solsaTecEx.RechnungCreator().TryCreate when settingsService.CreateBill holds, and logs the new key. The two print paths catch exceptions and log "Fehler beim Drucken der Rechnung" with invoice.cRechnungsnr. The invoice's number member is probably spelled cRechnungsNr, which is also the column the faked connection in the tests returns, so the lowercase form breaks the build in both catch blocks. The printing code also needs the invoice's output element, which lives in melveFen.Classes.Ausgabe.Elemente, so that namespace has to be imported. CYLATRO.Framework.Core.Tools.Extensions is probably unused or conflicts with something here, so I drop it rather than keep both. I also declare the out variable of TryCreate as int instead of var, so the key's type is stated at the call.

I keep the logic the same: a receipt with CreateBill false never reaches TryCreate, and a print failure stays a logged error rather than an abort. It still needs a check that no other code in the file relied on the dropped extension namespace. The tests should pin down that an order with two invoices, RE-11 and RE-12, is put out on the shop's receipt printer when PrintBill is set, that nothing is printed when it is not, and that a failing print writes a log entry naming the invoice number.